Copying a static index from the static index list does not bring over the original's definition and criteria. The copy opens in the editor with no criteria rows and without a "Static Index Generated and In Use" state. I want the copy to keep the original's definition and criteria with its generated file, so that copying produces a usable duplicate. A test in Net155Tests should cover this.

In StaticIndexList's copy path, tblIdx.addEntry(ultext, descr) creates the new entry, and nothing then carries the original record's definition over. I plan to take the first 46 characters of the new record from the new entry and everything from character 47 on from indexRec(original_table_id). Separately, IndexEditor.Form_Load calls Update_UD_Items_From_Table, and Mono's grid probably raises CellValueChanged for the rows it loads. That would set dirty and make a freshly opened copy look changed. So I save dirty before the load and restore it afterwards.

The test selects entry 0, answers the boxes with "21" and "Copy", and clicks CopyMenuItem. It then checks three things: the editor for the copy has 3 grid rows, lbl_generate_error reads "Static Index Generated and In Use", and reading through index 21 gives "6,3,2,4,5,1,8,7". The copy probably shows its boxes from a generation worker thread, so the Boxes helper should press a button through f.BeginInvoke on the form's own thread. Calling PerformClick directly from the test thread would be the wrong thread.